The ODS export check in the test wrongly assumes that the sheet's first row holds only the top header captions and that every data row holds its caption followed directly by its values. In the real sheet, the captions stand above their values only after the corner cells. The check should compare cells by where they stand, so that it matches the exported layout and keeps holding as more measures and headers are added.

The test reads content.xml and turns each table-row into a list of strings. It expands number-columns-repeated and prefers the office value attribute over the text. It then asserts that row 0 equals the distinct column captions from lCells. It also finds each data row by its first cell and compares the rest, parsed as doubles. This ignores the corner cells. The header row starts with empty cells over the row-header column, so it cannot equal the bare caption list. The Skip(1) assumes exactly one row-header column. A layout with more header levels or more measures, like the several calculated measures the neighbouring tests now add, breaks both assumptions.

I will check the sheet by position instead. I will map every non-empty cell to a Point of column and row index and hand that map, with lCells, to SheetHolds, the position-aware check. The repeat expansion matters here, because without it the column indexes would drift. Dropping empty strings keeps the corner cells and padding out of the comparison. The test should still show that each value lies where its row caption and column caption meet.